In the download code, a few spots carry needless noise. A proxy object goes into a temporary variable only to be assigned right away. `GetResponse()` results get an explicit cast to `WebResponse`. The ZIP branch copies the stream into a second local before reading it. Tidy these spots so they are easier to read, with no change in behaviour.

Right now, when `_item.Proxies` is not null and `_item.Proxy` is not "No Proxy", both request paths build a `WebProxy` in a local called `proxy` and then set `req.Proxy` from it. Both paths then cast `req.GetResponse()` to `WebResponse`. The cast is redundant, because `GetResponse` on a `WebRequest` probably already returns `WebResponse`. I should confirm that `req` is typed so this holds in both places. The second path still casts `response` to `HttpWebResponse` afterwards, and that cast has to stay. In the ZIP branch, `strm` is assigned to `stmMessage` and only that alias is passed to `ReadFullStream`.

I'll inline the proxy construction straight into `req.Proxy`, drop the `WebResponse` casts, and pass `strm` to `ReadFullStream` directly. These are pure simplifications. The proxy guard condition, the `UseBinary` setting and the ZIP handling that follows all stay as they are. Nothing else in the file should depend on the removed locals, but a quick build will confirm it. Existing download tests, both with and without a proxy and with a ZIP response, should still pass unchanged.